The alias-building code in the directory schema API no longer lines up with the alias DTO and the schema lookup it calls, probably after both were renamed. It needs to match them again while keeping today's behaviour, where an unknown alias attribute fails the request.

For each alias, the loop builds a DirectoryPropertyAliasDto and fills a member called Properties from alias.Attributes. It then looks up each attribute with schemaOps.GetAttribute, passing throwIfDoesNotExist: true. Nothing else changes alongside this file, so the DTO probably now names that member Attributes. GetAttribute probably now takes a suppressNotFoundException flag. If so, this call site is the one left behind. I rename the initializer member and switch the named argument.

The flag now reads the other way round. Asking to throw used to mean true, and now it means suppressNotFoundException: false. If I only swap the name and keep true, missing attributes would be silently skipped. That breaks the comment's contract that one unknown attribute fails the whole request. The null check after the lookup and the OR-ing of flags stay as they are. A test should feed an alias with an unknown attribute and expect the request to fail. It should also check that the DTO's Attributes holds the alias's attribute names.